The configurator breaks when it builds the grid server list if any configured gateway does not carry LORBETOR3 server parameters of the expected kind. Such gateways should simply not match any grid member, and the rest of the list should still be filled. That way mixed or partly configured setups can still be viewed and edited.

The loop walks over this.configFile.Gateways for each GRIDServers entry of firstAdvServer.SmartGrid. It compares the entry's GRIDID with the gateway's myGRIDID by casting Cache.DeviceInformation.LORBETOR3Extend directly to LORBETOR3CMD.LORBETOR3ServerParameters. If the extension is some other type, the hard cast throws. If it is null, the cast passes but reading .SmartGrid then throws. The comment admits this: it assumes every gateway has that extension. I'll switch to an `as` cast into a local and test it for null before comparing. That covers both the wrong-type case and the missing-extension case, and those gateways just don't match. I'm not wrapping the loop in a try/catch, because that would hide real failures and stop the scan partway.

The node label still reads LORBETOR3Extend.ServiceInstanceName. That only runs after a match, when the extension is known to be non-null, so it needs no change. Cache or DeviceInformation being null is still not guarded, so a gateway missing those would still throw. A test should build a config with one gateway whose extension is null, one with a different extension type and one matching gateway. It should check that only the matching gateway produces a node and that nothing throws.